The test database helper exposes more than its callers need. Its temporary folder is public, and its Execute method returns the first column of the first row even though it is only used to insert setup data. Narrow the helper so that it offers only a way to run SQL statements, with nothing returned and the folder kept internal. Tests should not come to depend on these details by accident.

TestDatabase builds a random folder under the temp path, keeps a connection string to salary.db inside it, and offers Execute, which binds values to @p0, @p1 and so on, then calls ExecuteScalar and returns the result. The Add helpers such as AddGroup call Execute only for INSERTs and ignore what comes back. A scalar result from an insert is meaningless, and a public Folder field invites tests to reach into the file layout. I am making Folder private and turning Execute into a Sub that calls ExecuteNonQuery. I could keep the Function and simply ignore its value, but that leaves a misleading contract in place. Execute itself stays public, so tests can still run one-off statements.

Any test that reads Folder or uses Execute's return value now fails to compile. I still need to search the project for such callers and move them to a query-based assertion or to another helper. Folder is still read by _ConnectionString's initializer and probably by the constructor and cleanup code in the same class, so privacy does not affect those uses. Tests should confirm that inserts through AddGroup still land in the database, and that the folder is still created and removed as before.